Loading a map through the normal game path currently destroys GameMain unless each caller remembers to mark it persistent. GameMain itself should survive scene loads, so tests and game code can load maps without extra setup. The scene-bundle test should exercise the real map-loading entry point.

At the moment the bundle test setup calls DontDestroyOnLoad on GameMain.Instance.gameObject itself, and the asset test does the same for the object returned by StartMain. Without that call a scene switch would take GameMain down. Since GameMain is the long-lived driver, persistence is probably its own job. So I'll make GameMain call DontDestroyOnLoad on its own gameObject in its setup method, next to where it adds the SoundManager, and drop the manual calls from the tests. The alternative, keeping a call at every creation site, is what already goes wrong whenever someone forgets it.

The scene-bundle test currently runs AssetBundleManager.LoadScene("Town") directly. I want it to go through LuaHelper.LoadMap("Town") and then step until AssetBundleManager.loadingScene clears, the way the asset test already waits. The test should still pin down that the active scene is Town, that TownHall exists, and that the "Scenes/Town" bundle is unloaded afterward.